The business layer still reads localized strings through the old `CalteviaResources` name, even though the shared types and resources now carry the Mio/QuabeLor naming. The CicloEstablecimento config class should pick up its "all" label and its CAE validation message from the renamed resources, so it keeps building alongside the rest of the project.

Right now this class returns `CalteviaResources.Todos` when `refEstablecimento` or `refTurmaCiclo` is 0. For `Errors.CAEError` it returns `CalteviaResources.É_necessário_introduzir_um_cae`. Across the business layer the resource class is being renamed to `MioResources`, along with `CalteviaCompare`, `CalteviaTime` and `CalteviaApplicationBase`, and some files also switch their `using Medc.Types` to `QuabeLor.Types`. Once the old name is gone, this file will not compile until it points at the new class. So the fix is a straight rename with the same resource keys. I am not adding aliases or wrappers, which would only keep the legacy name alive.

Behaviour should be identical. The zero-reference branch still yields the "Todos" text. A null related entity still yields an empty string. Other error codes still fall through to "". I still need to check that this file's existing usings resolve `MioResources` without a namespace change. A test should confirm that the zero-reference names and the CAE message return the same localized text as before.